When the live join party feature loads more than once, the popup subscribes its party invite handlers again each time. Invites, replies, party-dead and clear-invite notifications then fire several times. Each event should reach the popup exactly once, however many times the load callback runs.

OnLiveJoinPartyFeatureLoaded attaches OnPartyInviteReceived, OnPartyInviteReplyReceived, OnPartyDead and OnNotifyClearCurrentInvite to the feature's events with +=. It does no check first. If the load callback fires again for the same feature instance, for example after a reload or a re-registration, the delegates stack up. Every invite then shows or is handled once per subscription. That probably means duplicate popups or repeated reply handling.

The simplest fix that holds up is to remove each handler with -= before adding it. Removing a handler that isn't attached is a no-op, so the first load behaves as before. I prefer this to keeping a "subscribed" flag because a flag wouldn't cope with a different feature instance being passed in. I still need to check where the popup unsubscribes on teardown so the two stay consistent. A test should invoke the load callback twice on one feature, raise each event, and assert its handler runs once.